A freshly saved FW_Messaggi record with no language rows can never be deleted: Cancellabile() always returns false and blames FW_Messaggi itself. A message should be deletable unless something actually references it, so users are not blocked from removing unused messages.

In Cancellabile, one dependency check queries FW_Messaggi for a row with the same IdMessaggio. Once the message is saved, that row is always the message itself, so the check always finds a match. It then sets TabBloccaCancella to "FW_Messaggi" and returns false. This is a self-reference bug, probably from copying a neighbouring check and forgetting to change the table. The table that should be probed here is the one that can hold a foreign reference to a message. I believe that is FW_FunzioniAccessoRapido, which keys on IdMessaggio, and I'll make sure that column exists there. I'll point both the query and TabBloccaCancella at it, so the blocking reason names the table that really holds the reference.

Dropping the check entirely would let messages referenced by quick-access functions be deleted, so redirecting it is better. The other checks in the method stay as they are. The test should create a test database, save a message with only an id and text, and assert that Cancellabile() returns true. The test should use TabBloccaCancella as the failure message so a regression shows which table blocked the delete.